Scaling or rotating the placed grid mesh in AR moves it off its centre. It should transform about its own centre. At scale 1 with no rotation, the vertices should come out as the source vertices plus positionOffset, with no extra shift.

Today the loop over indexData adds center to each source vertex. Then rotation and scaling are applied. Then the second loop subtracts center and adds positionOffset. The signs are backwards. A transform about a point should first move the vertices so that point sits at the origin. Adding center moves them further away instead. Because of that, any scale or rotation also scales or rotates the center offset, and the mesh drifts. At identity the two shifts happen to cancel, which probably hid the bug.

I'll flip both signs. The first pass subtracts center and the second pass adds it back along with positionOffset, and I'll update the comment to match. I could instead build a single matrix, but flipping the signs keeps the existing structure. A test should check that scale 1 with no rotation reproduces source plus positionOffset. It should also check that scaling leaves the mesh centre unchanged and only changes the distance of each vertex from that centre.